Several helpers in Module1 still carry short, meaningless names: bia, apo, bdc, atg, ayd, bcp, auu, bbc and ayg. They are called from the view classes, the test suite, a diagnostic program and doc comments, and readers have to open each one to learn what it does. Please give each helper a name that says what it does, such as freeing the factory registries at exit, pushing a selection change to a native window, or finding a child item window. Behaviour, signatures and call order must stay the same. The rename must reach every caller and every comment that names these helpers.

Module1 holds a family of internal static helpers that work on the native window structures. Their names tell a reader nothing. bia is registered through RegisterExitHandler and releases the view factories and both registries. apo and bdc read the selected index from a combo box or simple-tabs visualizer model and send it to the native handle at offset 136. For apo the message is 0x14E, for bdc it is 0x130C. atg tears down the frame's hosted visualizer window and builds one for the current visualizer. ayd walks the page control's pages and shows or hides each content window. bcp, auu, bbc and ayg are thin wrappers over FindChildItemWnd, for stack panels, grids, reports with their views, and page content.

The problem is that these names carry no meaning. The constructors call apo, bdc, atg and ayd as their last step. The MVC view classes forward their OnChange notifications to the same functions. Doc comments even say "made by atg" or "found through auu". Anyone following a selection change from the view down to the window has to jump into each helper to learn what it does. Renaming is the cheapest fix, because the bodies are already correct.

I'll pick the names to match how the view interfaces speak. The views expose SelectedIndexOnChange and VisualizerOnChange, so the forwarding targets become ComboBoxSelectedIndexOnChange, TabControlSelectedIndexOnChange, PageControlSelectedIndexOnChange and FrameVisualizerOnChange. The lookup wrappers become FindStackPanelItemWnd, FindGridItemWnd, FindViewWnd and FindPageContentWnd. bia becomes FreeFactoryRegistries, which is what its summary already says. I could fold the four find wrappers into direct calls to FindChildItemWnd. I'm keeping them, because they carry typed parameters. bbc also casts its result to AdhocViewWnd*, and ayg reaches through page.GetContent(). Removing them would spread that detail over every caller. The helper that GetItemMessageMap calls in the other partial file has the same kind of name, bgd, so it gets renamed in the same pass to GetVisualItemMessageMap.

The edge cases are all about references that the compiler won't catch. RegisterExitHandler takes a function pointer to bia, so it has to be updated along with its doc comment. The XML summaries in the page control view and the grid view, and the line comments in the report and stack panel views, name the helpers in prose, and they must be rewritten or they become stale. The same holds for the ConstructFrameWnd summary in this file. The function pointer will fail to compile if I miss it, but the comments won't, so I'll search for each old name as a whole word across the solution. The diagnostic Program that prints the frame tree calls bcp, and the WindowTests call ayg and bcp, so all of those move too.

Nothing about behaviour should change. The offsets stay put (136 for the native handle, 84 for the view GCHandle, 104 for the window object, 116 for the button). So do the message constants, the loop in the page-control helper and the order of calls in each constructor. ayd's inner call to ayg and the stack panel layout loop's call to bcp just pick up the new names.

For tests, the existing WindowTests already cover the key paths. They build a page control, check that only page 0 is visible, then change the index and call SelectedIndexOnChange through the view. They also lay out a stack panel and check the second child's rect and container. Once they are switched to FindPageContentWnd and FindStackPanelItemWnd, they should pass unchanged, and that shows the rename kept behaviour. A search afterwards should find none of the old names still in use.